Two edge-case checks in the Alvotro test class sit in their own [Fact] methods, each split from the happy-path test it belongs to. These are reading DigitalIO before Initialisieren and LeseSinusCosinus with an out-of-range channel. The wish is to fold each into its parent test so related behaviour is checked together and the suite is leaner.

Right now DigitalIO_VorInitialisieren_WirftFehler only builds a fresh Alvotro, reads DigitalIO, and expects an Exception with the message "Fehler bei I/O lesen". LeseSinusCosinus_KanalAusserhalb_LiefertFehlertext calls Initialisiert() again just to check that LeseSinusCosinus(3) returns text containing "IndexOutOfRangeException". Each is a tail case of the test directly above it: the DigitalIO round-trip test, and the sine/cosine position test that already holds an initialised instance.

I am moving both assertions to the end of those parent tests and deleting the two separate methods. For the DigitalIO case I use a new, uninitialised Alvotro rather than the initialised one, so it still exercises the null-handle path. I add a short comment saying so. The channel-3 check can reuse the existing `alvotro`, because its earlier assertions don't depend on any state that the failing call might change. The assertions and expected messages stay exactly the same. The catch is that a failure in the earlier part of either test now hides these checks, so their results are no longer reported on their own.